Several repository methods and their interfaces still take loosely typed Object parameters. One example is GetVendorCodesByEntityIds on IVendorItemEntityRuleRepository. Callers get no compile-time checking of what they pass. The parameters should declare their real types so mistakes fail at compile time, and the interface and implementations should agree.

Right now GetVendorCodesByEntityIds accepts entityIdList As Object. It passes that value straight to RepositoryMapper.Parameters under the name "entityIdList" for the VendorItemEntityRule_GetVendorCodesByEntityIds procedure. Nothing stops a caller from handing in a string, a single number or Nothing. Any mismatch would only show up inside the parameter mapping or in the database call. The intended value is a collection of entity IDs, so List(Of Long) is the honest type. I'm choosing the concrete List(Of Long) over something looser like IEnumerable(Of Long). That is probably closest to how callers build the list today, and the mapper is probably not affected because the value it receives is the same.

The interface method in IVendorItemEntityRuleRepository has to change in step, or the Implements clause no longer matches. The same cleanup applies to sibling repositories, such as DaySegment, ValidateDetail and Validate. I'll use Nullable(Of Long) where an ID may legitimately be absent. Every call site needs a look so it passes a List(Of Long) and not some other collection type. A test should check that a List(Of Long) reaches the parameter mapping unchanged and that the method still returns the vendor codes as a list of strings.